The activity tests and the sticker book tests drive the booted game in two different ways. The activity tests look views up by type and name, reach into them with Transform.Find and tap GameObjects. The book tests address everything by a path from the open view's name. Each base class keeps its own copy of tap, drag, find and boot logic. I want one shared, path-based way to drive screens in all of these tests, so the puzzle tests read like the rest and the helpers live in one place.

Today the puzzle tests use View<T>(name) from ActivityTestBase. It searches under the object tagged ViewManager for an active view with that name. Child then calls transform.Find, and Tap(GameObject) goes through UICamera and runs ten frames. BookTestBase has its own Find(path), which walks only active children from a named view. Its Tap and Drag assert that something is on screen and then run forty frames. It also carries its own boot and platform reset. The two sets of helpers overlap but differ in small ways, so I am moving the path-based set into BootTestBase. ActivityTestBase then keeps only StartActivity, plus a setting that keeps its ten frames per input. StartActivity can tap the licence tile through the main menu path instead of calling GameObject.Find.

In this file, StartPuzzle becomes two taps on paths under PuzzleDifficultyUI, and the game view comes from a name-free View<PuzzleGameView>(). The popup's replay and home buttons are tapped by path. The checks for PuzzleDifficultyUI and MainMenuUI become Find calls, which like the old View lookup only match an active view. The hint button is tapped by path under PuzzleGameUI. The shared Tap and Drag are probably instance members now, so PlacePieces can no longer be static. Its body probably drags pieces onto slots, which still needs a look.

There is one behavioural difference. Child found inactive objects, but Find skips inactive ones. A tap on a missing path should now fail with a clear "nothing on screen" message instead of a null reference. The tests should still pin down the replay and home flows of the complete popup and the hint button bringing the empty slot's alpha to 0.5.